The skill tree and settings scripts use throwaway local names that say nothing about what a variable holds: csta, goComp, temp, tmpList, tmp, inp_stm2, outp_stm2, go, and selectedButton for something that is never a button. This makes the code harder to read and review. The wanted outcome is descriptive local names across these scripts, with behaviour left exactly as it is.

In SkillTree_V2's setup, the close button's CloseSkillTree component sits in a local called csta. It receives an array called goComp, which holds the main camera, the minimap camera, the canvases and so on, which is the game UI that gets toggled. In the draw-order walk, temp is the skill just dequeued in a breadth-first pass that calls SetAsFirstSibling and enqueues unlockables one depth deeper. I will rename these to closeSkillTree, gameUi and current. The same cleanup applies elsewhere. The stream locals in SkillTreeManager_V2 become reader and writer, and its child transform loop uses child. In SkillTree, temp, tmpList and tmp become dependency, levelSkills and siblingIndex. In ChangeVolume, selectedButton becomes selectedControl, because the guard explicitly skips anything with a Button component.

These are local renames only, so no field, public member or serialized name changes. Unity inspector bindings and other callers are therefore unaffected. I also keep the loop logic, the depth comparisons and the do/while termination unchanged. I need to make sure each rename covers every use within its scope, including the assignment from FindAll and the while condition that reads levelSkills.Count. A missed use would either fail to compile or, worse, bind to an outer name. No behavioural test is needed beyond confirming that the project compiles and that the skill tree still opens, closes and draws in the same order.